The installer's configuration validation misbehaves. If a user types a non-numeric value into the IBM TCP port field, an exception is raised instead of the friendly "Tcpport must be 1-65535 number" message. When the test database check fails with an error, the user sees nothing and the wizard carries on. Both cases should stop the user with a clear message.

Today the TCP port check calls System.Convert.ToInt32 twice on panelIBMConfig_TB_TCPPort.Text, once to test for less than 1 and once for greater than 65535. Empty or non-numeric text makes that conversion throw before the range message is reached. I am switching to int.TryParse into one local, tcpPort. A failed parse then falls into the same branch as an out-of-range value, so the existing MessageBox, Focus and return false still apply. Tests should cover empty text, letters, 0, 1, 65535, 65536, and a value with surrounding spaces, which Trim still handles.

In the database confirmation method, both catch blocks, the SqlException one and the general Exception one, only write the error to mylog. Execution then falls through to the code that reads NetGetParameter.path, and the method probably reports success. I will show ex.Message in an error box and return false from each catch. A test should force a connection failure and check that the method returns false. This fits the related fixes in other files, which also surface errors and stop instead of carrying on silently.